When a document path uses forward slashes as separators, opening, saving or exporting a Petri net drawing breaks. The code that derives the containing folder from the chosen file path only recognises backslashes. With a path such as "C:/nets/Ampel.ped" it finds no separator and the operation fails. Paths can arrive this way from stored preferences, from the command line or from other tools. Open, save, save-as and the graphic export should all work whether a path is separated with backslashes, forward slashes or a mix of both. The remembered working folder should then still be correct.

In several places in PEDForm the code takes a full file path and cuts it back to its folder with Substring(0, path.LastIndexOf("\")). This happens when loading a document, in the save-as path built from SaveFileDialog_PED.FileName, in the plain save path read from APP_WORKING_PREFERENCES_PATH, and in the export that stores PREF_PETRINETZ_WORKING_GRAPHIC_PATH. If the path holds only forward slashes, LastIndexOf returns -1 and Substring throws. The existing comment already warns about this for the dot. Windows accepts "/" as a separator, so such paths are legitimate, and I expect they reach these places through stored properties or typed input.

The narrow fix is to look for the last occurrence of either separator with LastIndexOfAny("\/".ToCharArray()). For mixed paths this picks whichever separator comes last, which is the real folder boundary. I prefer this over Path.GetDirectoryName because the results stay identical to today for backslash paths. GetDirectoryName would also behave differently for roots and might normalise separators, which could change what gets written into the preferences. All four sites need the same treatment so that load, save, save-as and export agree on the folder.

Some edges remain. A bare file name with no separator at all still yields -1 and throws, as it does now. The dot-based LastIndexOf(".") cuts are also unchanged, so a folder name containing a dot combined with an extensionless file could still mis-split. That deserves a separate look. Tests should pin down these cases:
- a forward-slash path yields the folder without a trailing slash;
- a backslash path gives the same result as before;
- a mixed path cuts at the last separator of either kind;
- the stored working-graphic path matches.